When a draggable object is dropped into a slot that accepts it, it slowly slides back to where it started unless it is locked. Under a parent with an offset, the return-home easing also goes to the wrong place. Accepted drops should stay in their slot, and unheld objects should return to their true starting spot.

On each physics step, unless `isLocked` is set, the object eases 25% of the remaining distance toward `initialPosition` whenever `isBeingHeld` is false. Apart from `isBeingHeld`, the only thing that stops the pull is `isLocked`, which also halts everything else in that step. So an accepted drop drifts back home. Separately, the lerp reads `transform.position` (world) but assigns to `transform.localPosition`. Any parent offset is applied again each step, so the object settles somewhere other than `initialPosition`.

I will keep `initialPosition` in world space and read and write `transform.position`. Converting to local coordinates would need `initialPosition` recaptured relative to the parent, and that is more than this needs. I will also skip the easing while `beingHeld` is non-null, which probably marks the holder that accepted the drop. This is better than setting `isLocked` on accept, because that flag triggers the early exit that halts everything else in the step. If `beingHeld` is cleared later, the object should resume easing home; I still need to check where that field gets set and cleared.

Tests should pin down three things. With a parent offset and nothing holding the object, it converges to `initialPosition` in world space. With `beingHeld` assigned, its position does not change across steps. After `beingHeld` is cleared, it moves back toward home again.